On FW, FF, FS and FD documents, the printed header fills the NBP table, the exchange rate, net PLN and gross PLN, but the VAT amount in PLN stays empty. Foreign-currency invoices need the VAT converted to PLN alongside the net and gross amounts.

Inside the branch for typDokumentu "FW", "FF", "FS" and "FD", the mapping builds a ClObliczeniaKurs from dok.Kurs, dok.Netto and dok.Vat. It uses that object to fill NettoPln and BruttoPln. VatPln is never assigned, and the comment above the block says it stays null. The converted VAT is probably already in kurs.Vat, since the object is built from dok.Vat and kurs.Brutto is available too. So the fix is one assignment, VatPln = kurs.Vat, using the same "### ### ##0.00" format as the other two amounts. I won't recompute VAT separately, because that could drift from how Brutto is derived. The comment about VatPln staying null also needs updating.

For all other document types VatPln stays null, as before. A test should check that an FS document in a foreign currency gets a VatPln equal to kurs.Vat in that format, and that it agrees with NettoPln and BruttoPln. It should also check that VatPln stays unset for types outside the four.